The vault listing in the parse tool no longer matches how library files are stored on disk. Files now carry a kind extension and an encryption extension, for example My_Vocab.vcb.qkv or ENUSA.loc.qkb. Item names therefore come out with the kind suffix still attached, and unrelated files in the folder get listed as items. The listing should show only real library files, under their plain item names.

Today VaultAccess.GetFiles lists every file in the type's folder, which it gets from GetFolder through the directory of DFHelpers.ItemNameToFileName. ItemName strips only one extension. The naming scheme has changed, though. ItemNameToFileName now returns a path with a kind extension, such as vocab/My_Vocab.vcb, and the encryption extension is added on top, so a stored vocabulary becomes My_Vocab.vcb.qkv. Stripping one extension leaves My_Vocab.vcb. Listing everything also picks up stray or unencrypted files. My fix is to filter Directory.GetFiles by the encryption extension, using ParseToolForm.EncryptExtensionVocab for VaultItemTypes.Vocabulary and ParseToolForm.EncryptExtension for everything else, the same choice the editor makes. ItemName then strips two extensions. I could route this through DFHelpers.FileNameToItemName, but that needs the type and the QKB path. ItemName is a static helper that takes only a file name, so peeling two extensions keeps its signature. I also need to update the class summary to describe the new layout.

There is an edge case. An item name that contains a dot would keep its whole name, since the second strip removes only the kind extension. The editor that builds save paths from GetFolder plus the item name has to use ItemNameToFileName plus the extension instead. The test fixtures need to write files like ENUSA.loc.qkb. A test should pin down that a file such as X.loc.qkb lists as "X" and that files without the extension are skipped.